In the J26 return compensation test, the product taken from the available compensation products collection is explicitly cast to CompensationProduct before being used. The cast looks redundant, so the line should drop it and rely on the element type the collection already returns.

Right now the test calls GetProductCollectionAsync(0, 10) on the available compensation products presenter, asserts that it holds exactly one element with Assert.Single, and casts that element to CompensationProduct. After that it only reads EditableCompensationItemListPresenter from the product. The element type of the collection is probably already a type that exposes EditableCompensationItemListPresenter, so the cast adds nothing. If the collection turns out to be typed more loosely, say as a base type or as object, removing the cast would break compilation. So I need to check the return type of GetProductCollectionAsync before I drop it.

This is a test-only cleanup and no production code changes. The generic Assert.Single returns the element type, so var takes that type and the next line still compiles. The test's behavior stays the same. It still asserts one product, creates a new editable item, and expects the unit name "PCS". Nothing else in the test has to change.